The local (LiteDB-backed) handlers for receipts and companies do not build. They miss the LiteDB and DAL DTO imports, and the sale-document update assigns the requested send state as the wrong type. The client's local storage path needs to compile and work so it can be exercised end to end.

Today UpdateSaleDocumentCommandHandler loads the document, stamps LastProcessingDate, assigns request.NewSendState straight into document.State, optionally replaces the Guid, and calls repository.Update. The file lacks usings for LiteDB, where ILiteRepository lives, and for Lorvomex.Detal.Common.DAL.DTO, where the persisted document and probably ReceiptSendState live. The command's NewSendState is probably an application-level enum or integer rather than the DAL's ReceiptSendState, so the plain assignment does not type-check. I'll add both usings and use an explicit cast to ReceiptSendState. This is cheaper than introducing a mapping layer for a single field, and it keeps the Application command free of any DAL dependency.

The cast relies on the two state types sharing numeric values. An out-of-range value would be stored without complaint, so the enums need to be kept aligned. The same pair of usings also has to go into AddNewSaleDocumentCommandHandler and the company handlers. A test should pin down that an update persists the matching ReceiptSendState, and that Guid changes only when NewGuid is supplied.